Two model objects that deserialize from the same JSON and carry identical unknown (extra) properties compare as unequal, and can produce different hash codes. Equality and hashing should treat extra properties by their content, not by reference, so models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, and for a reference type that is reference equality. Two separately deserialized instances with the same extra JSON fields therefore never match unless both are null. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. As a result, equal-looking objects disagree under Equals and end up in different hash buckets. The same pattern shows up in many model classes, so each one needs the same fix, including files I haven't opened yet.

Comparing the backing field __additionalProperties with JToken.DeepEquals gives structural comparison. It also handles null on either side. For the hash I'll use JToken.EqualityComparer.GetHashCode on that same field, which keeps the hash consistent with Equals. I'll leave the existing null guard on the AdditionalProperties property as it is. A test should deserialize the same JSON with an unknown field twice and assert that the results are Equal with matching hashes. A second case should change only the extra field's value and assert inequality.